The report toolbar on tax forms has a single "打印" button that actually opens a print preview. Users cannot print directly, cannot save the current form as a PDF, and have no toolbar entry for choosing a form. The import-XML button also stays hidden for returns that support XML import themselves unless the hosting form supports it too. Please add separate "打印预览", "打印" and "另存为PDF" buttons, plus a "表单选择" button when form selection is available. Toolbar buttons should be identified in a way that the compiler checks, so renames and typos cannot silently break them.

Today every button on the form's toolbar is addressed by a string name: "Save", "Print", "Custom5", "LastPeriod" and so on. The names go through IsShown, SetShown, SetCaption, SetEnabled and GetImage/SetImage, and ToolBar_OnButtonClicked dispatches on them with a string switch. The "Print" case calls currentReturn.PrintPreview(), so the button's label and its behaviour disagree, and nothing prints directly. Because these are plain strings, a misspelt key in UpdateToolBar or in the switch compiles fine and probably just shows nothing or does nothing. Several names also differ from the terms used elsewhere: "Custom5" really means SZJK, and "LastPeriod" means QCSJ.

The project already has ReportToolBarOperationType, which lists these operations, with QtzdryXxCj as value 31. I key the toolbar on that enum rather than inventing more string keys or a class of string constants. The names then match the rest of the code, and the compiler catches any mismatch. The enum has no member for the report-defined button, so I append Custom4 = 32 after the last value instead of renumbering existing ones. In UserControlReportToolBar, the button and visibility dictionaries become keyed by the enum, and ButtonClickedHandler takes the operation instead of a name. I also make the delegate and event internal, probably so their accessibility lines up with the enum's.

In the form, ToolBar_OnButtonClicked splits the old print case into three. PrintView calls PrintPreview, Print calls currentReturn.Print(), and SaveAsPdf calls a new SaveAsPdf method. SaveAsPdf returns early when currentReturn is null. Otherwise it opens a SaveFileDialog with a PDF filter and a default name built from helper.GetReturnTitle(currentReturn.ID). Only when the user confirms does it write currentReturn.ExportToPDF() to the chosen path, so cancelling leaves nothing behind. I still need to check whether report titles can contain characters that are not allowed in file names, because the dialog would then reject the suggested name. BDXZ dispatches to OnBDXZ, and I need to confirm that this method exists on the form and does what the button promises.

In UpdateToolBar, PrintView, Print and SaveAsPdf all use the condition the old print button had: editable and a current return present. BDXZ is shown according to userControlReturnList1.ReportSelectIsEnable. ImportXML now appears when the form overrides ImportXml, or when the current return itself overrides ImportXml. That second check is guarded by currentReturn != null, so a form without a return does not fault. Every other visibility rule keeps its meaning and only gets its enum key.

Beyond this file, every caller of the toolbar's accessor methods has to move to the enum, including the ShowZZSJJDJSM, ShowZZSJJDJSMPrint and ToolbarCustom4Image properties here. Any other subscriber to OnButtonClicked needs the new signature, and the internal modifier restricts subscribers to this assembly, which I have to verify holds. The toolbar constructor must register one button per operation it handles, with the new captions 打印预览, 另存为PDF and 表单选择.

Tests should check that each operation dispatches to its own action, and in particular that Print and PrintView no longer do the same thing. They should check that the three print-related buttons are hidden when there is no current return or the form is showing a PDF. ImportXML must become visible when only the return overrides ImportXml. The image and visibility properties must round-trip through the enum keys. For SaveAsPdf, a cancelled dialog should write no file.